State names in lower or mixed case, such as "johor", do not match the state dropdown when the CP204 form is filled. The dropdown is cleared. State matching should ignore case so that correctly spelled states are picked up no matter how they are typed.

Right now the CP204 state switch trims CorState when it is not null and then compares it case-sensitively against upper-case labels such as "JOHOR" and "KEDAH". So "johor" or "Johor" lands in the default branch, which clears the dropdown. The other form fillers (BE2005, E2008, C, P2005) have the same flaw. Their state switches need the same fix so the forms behave alike.

The smallest fix is to upper-case the trimmed value before the switch. Every case label is already upper case, so the long-name and short-form mappings keep working, and a truly unknown state still falls to default. I could list lower-case variants as extra case labels, but that grows every switch and still misses mixed case. The comment above the switch needs rewriting to match. The null check stays as it is. A test should check that "johor", " Johor " and "JOHOR" all select the same dropdown value, and that an unknown name still clears it.